The interop wrapper classes, AutoDesktop among them, end their void methods, constructors, static constructors and finalizers with redundant bare `return;` statements. Other spots use needless temporary locals. This clutter makes the code harder to read. Tidy it with no change in behaviour.

In AutoDesktop, several void members end with a bare `return;` as their last statement. These are the Close path that resets `_name` and `_size`, the Attach-style method that calls Close and stores `_desktop`, Dispose (which calls `Dispose(true)` and `GC.SuppressFinalize`), the static constructor that sets `s_pCreateDesktopEx` from `GetCreateDesktopExPtr()`, and the finalizer that calls Close. Each `return;` sits at the natural end of the body, so control already leaves there. Removing them cannot change control flow. The sibling wrappers in the same namespace have the same pattern, and the AutoHGlobal constructors and ErrorNumberString also store values in temporary locals that are used only once. I'm cleaning those up together so the style stays consistent.

The one thing to check is that no `return;` I drop sits inside a branch where code follows it. In the AutoHGlobal setter it is the last statement of the setter body, so removing it is fine. Existing tests should still pass without changes. No new test is needed beyond confirming the build succeeds.